In the property-descriptor code for association properties in the OR designer UI, the attribute list built for the collection index column of Map and List collections has a meaningless name, `attributes2`. A maintainer reading this branch cannot tell what the list is for without tracing where it goes. The local should have a name that says it holds the index column's attributes. Behaviour must stay exactly the same. This is a readability cleanup only.

When the collection type is Map or List, the code builds a list of attributes. It holds a DisplayNameResourceAttribute and a DescriptionResourceAttribute for CollectionIndexColumn. When association.TableDataClass is not null, it also gets a TypeConverterAttribute for IndexColumnTypeConverter and the code picks the MyCollectionIndexColumn property. Otherwise it picks CollectionIndexColumn. The list is then turned into an array for the MyElementPropertyDescriptor named item. The name `attributes2` says nothing about this, and it sits close to an unrelated `attributes1` array in the Map branch. That makes it easy to confuse the two or to wonder whether they are connected. Renaming the local to `indexColumnAttributes` makes its role plain at each of its three uses: the declaration, the conditional Add, and the ToArray call.

I am changing only this one variable. `attributes1` and `item` are also vague, but `attributes1` belongs to another descriptor and `item` is the descriptor itself, not the list. Renaming them would widen the change, and I would rather keep this step small and easy to review. The local is scoped to the if-block, so nothing outside it refers to it and no other file needs touching. Nothing about the attributes, their order or the property chosen changes. No new test is needed. The existing property-grid behaviour should simply compile and act as before: a Map or List association still shows the index column with the converter when a table class is set, and without it when none is.